Several private geometry helpers in the joint class hold their working values in locals named num, num1 to num7, value1 and value2: the haunch bottom-flange angle, the end plate height and width, the weld-size plate offset, and the plate's vertical position. Reviewers cannot tell which value is the right beam, which is the left beam, or which is a term of the quadratic without working through the maths. I want these locals to carry names that say what they hold. Every result must stay exactly the same, because these numbers drive the plate dimensions and drawings.

The helpers all work, but their locals are opaque. GetHaunchBottomFlangeAngle projects the haunch length onto the horizontal and the vertical. It then forms the three coefficients of a quadratic in the cosine of the angle, takes the discriminant, and returns the acos of the positive root in degrees. The comments explain the first two values, but from num3 onward a reader has to rebuild the algebra to see that num4, num5 and num6 are a, b and c, and num7 is b² − 4ac. PlateHeight and PlateWidth each compute a value for the right beam and, when the members are not symmetrical, a matching value for the left beam. They take the larger and add PlateWeldOffset. Names like value1/value2 and num/num2 hide which side each value belongs to.

My plan is a rename only. For the haunch angle I use horizontalProjection, verticalDrop and flangeThickness, then leadingCoefficient, linearCoefficient, constantTerm and discriminant. Those names match how the root formula is normally written, so the return expression reads as the quadratic formula. In PlateHeight the locals hold depths, so they become rightDepth and leftDepth. In PlateWidth they hold flange widths, so they become rightWidth and leftWidth. PlateWeldOffset's local becomes largestWeldSize. In the vertical-position helper, the local for minus half the plate height plus half the offset becomes plateCentreBelowTop, and the per-type half depth becomes beamHalfDepth.

I am keeping the arithmetic and control flow as they are: the same Math.Pow calls, the same switch arms, and the same MathEx.Max and Math.Max calls. I could collapse the duplicated switch statements into a shared helper, or add a method that returns a section depth by member type, and the repetition invites that. But that would move logic, and a reviewer would then have to confirm that behaviour is unchanged. A rename can be checked by eye. Keeping flangeThickness as a copy of tf is a little redundant. It does let the coefficient lines read consistently, and it costs nothing.

The renaming also makes a few oddities easier to see, and I want to note them without changing them here. In PlateWidth, the default arm assigns BeamSection.d or LeftBeamSection.d, which is a depth, to a value that is otherwise a flange width. PlateWeldOffset adds the haunch weld only when m_rightBeamData.IsHaunched() is true, so a haunched left beam alone does not count. Both need a separate look to decide whether they are intended. Folding a fix into this change would mix a behaviour change into a rename.

Nothing outside these private methods needs to change. Every renamed identifier is a local, and no signatures or fields are touched, so callers are unaffected. The inline example comments refer to values such as the root, a and b rather than to the old local names, so they can stay.

A test should pin down outputs so any slip in the rename shows up. For PlateHeight, an asymmetric case with a right depth of 400, a left depth of 450 and a largest weld of 8 should give 482. For the vertical position, a plate height of 700, an offset of 32 and a prismatic beam with d of 400 should give −134. For the haunch angle, I should record the value the method actually returns for slope 0, length 1000, depth 300 and tf 20, and check it against the figures in the comment, not assume they agree. Prismatic, tapered and haunched arms on both sides of PlateWidth would cover the switch branches.